The player controller script is hard to read because of unclear local names and needless noise. Every spawned pooled effect or coin is held in a local with the opaque name `usea`. The ground overlap check is stored in `overlapDear` even though it tests the `CheckGround` point. Several physics queries cast positions to `Vector2` when that conversion already happens on its own, and one animation call wraps a plain variable in parentheses. I want the script tidied so names say what they hold and the clutter is gone. Gameplay, physics and effects must behave exactly as before.

The script repeats one pattern many times. It spawns something from a pool, either from `PoolManager.Pools["eff"]` for effects like "effeat", "efnhay", "effdoublejump", "efftien" and "effquaidie", or from `Pools["game"]` for "coinfly". It keeps the result in a `Transform` local called `usea`, then sets its position and sometimes its parent or euler angles. The name tells the reader nothing. I want one short, neutral name, `obj`, used the same way in every block, so the spawn-place-parent idiom reads the same wherever it appears.

In `FixedUpdate` the local `overlapDear` holds the result of `Physics2D.OverlapCircle` around `CheckGround.position`. It then gates the fall animation together with `_rig.velocity.y < 0` and `checkfall`. The "Dear" part looks copied from the `CheckDear` raycast just above it. That is misleading, because this check is about the ground, so I'll rename it `overlapGround`. The condition stays the same: the "fall" animation plays when the player is moving down, nothing overlaps within 0.235, and `checkfall` is set.

The `(Vector2)` casts on `CheckDear.position` and `CheckGround.position`, passed to `Physics2D.Raycast`, `OverlapCircle` and `RaycastAll`, are redundant. Unity converts `Vector3` to `Vector2` implicitly, and the direction arguments (`Vector3.up`, `Vector3.down`) already depend on that conversion without a cast. Dropping the casts keeps the argument style consistent and should change nothing. Physics2D queries only take 2D vectors, so overload resolution lands on the same methods. The distances (0.54f, `Mathf.Infinity`), the radius and the masks (`layer`, `1 << 9`) stay untouched. The extra parentheses around `tem` in `SetAnimation(0, tem, false).time = timetem` are pure noise and can go.

I considered deeper restructuring. The spawn-position-parent sequence is duplicated often enough to pull into a helper. I'm keeping this change strictly to renames and noise removal so it is trivially reviewable as behavior-neutral. A helper would change call structure and deserves its own step. I'm also leaving indentation and other oddities alone, such as the doubled `stt = status.jump;` assignments, so this stays about naming and nothing slips in unnoticed.

The main risk with the rename is scope. Each `usea` lives in its own block: a coroutine loop body, the branches of the jump logic, the separate reset methods, and the `if` blocks of the trigger and collision handlers. Each replacement has to stay a fresh declaration in its own scope. I still need to confirm that no enclosing scope in these methods already declares an `obj` local or parameter, or the compiler will reject the shadowing. The same goes for `overlapGround` inside `FixedUpdate`. Every use of each renamed local has to be updated. That includes the mixed `obj.transform.position` and `obj.position` forms, which are equivalent on a `Transform`, so I'll leave each one as it is.

Since nothing is meant to change at runtime, the verification is that the project compiles cleanly and a play session behaves the same. Jump and double-jump dust should still spawn at `CheckGround` under `effPar`. Item pickups should still spawn "effeat" parented to the main camera, coins should still produce "efftien", and stomping enemies should still place "effquaidie" midway with its 90-degree rotation. The fall animation should trigger at the same moment, the shadow should toggle on the layer-9 raycast, and the overhead `CheckDear` check should still set `_obsed`. The useful thing to pin down is that the fall-detection and spawn-placement outcomes match what they were before.